The multi-site test only checks broadcasting to every client with "*". Sending a message to a named list of sites, including one that is not registered, is never exercised. The test should cover this so a regression in targeted delivery gets caught.

The test already sends plain-text messages, ending with a broadcast using "*". It waits on gotAtClient and checks atClient[2].Value. The list-of-sites overload of SendMessageToClients is probably meant to handle names joined by ';', with unregistered sites skipped. Nothing in the test calls it, so the mixed case of a known site next to an unknown one has no coverage. I am not changing production code, only adding a case after the broadcast and before the channel is unregistered.

I will pass a list that puts the unregistered "site2" before "site1", so skipping has to happen ahead of the real target and not after it. The message type is Event, unlike the earlier plain-text ones. The test should pin down that the call returns true despite the unknown name, and that exactly one more message arrives as atClient[3]. It should also check that message's SenderID is "site1" and its Value is "to site1". That SenderID expectation, that the site receives the message from its own sender, is an assumption about how the list overload routes messages, and I still need to confirm it. I will reuse the 5000 ms wait used by the earlier steps.